Removing an attachment from one knowledge base item also drops that attachment's link from every other knowledge base item that shares it. Removing an attachment from an item should touch only that item's link and leave other items' links in place.

The knowledge base item's delete statement matches rows in Attachment_KnowledgeBaseItem by AttachmentID alone, through an @AttachmentIDArrayList parameter. The shared delete loop already runs once per attachment id, so each call deletes every link row for that attachment, whichever item owns it. Email and incident template attachments have the same flaw, so I'm fixing all three together rather than only this one.

I'm narrowing the statement to AttachmentID=@AttachmentID AND KnowledgeBaseItemID=@KnowledgeBaseItemID, reusing the parameterEntityID name the class already sets. Filtering afterwards from the sqlSelect result doesn't help, because the delete itself is too broad. The shared loop then has to pass EntityID along with each id, and SetSqlParameters has to accept that and bind both names; that helper probably needs a look. A test should link one attachment to two knowledge base items, remove it from one, and check that the other item still lists it.